In the dummy placement around a host vehicle, the local that holds half the host's radius is simply called `radius`. It reads like the host's full radius, and the nearby comment calls it the base radius. The name should say what it holds, with placement unchanged.

In case 19, the code takes half of `host.radius` and stores it in a local named `radius`. It then tries up to six rings, each widened by a fifth of that value, and uses the ring size to pick a random offset. The comment already speaks of a "base radius", with a host radius of 10 giving a base of 5. Calling the halved value plain `radius`, right beside `host.radius`, invites a reader to mix up the two. All `case` sections of a C# switch share one declaration space, so a generic name like `radius` could also clash with a local in another case. Whether one exists there now still needs a look.

I only rename the local to `baseRadius`, matching the comment, and update its use in the `rr` calculation. The math does not change: the base is still `host.radius * 0.5f` and each ring is still base plus `i` fifths of base. So placement stays exactly the same, and no test needs new expectations. The project only has to compile cleanly.